The HTML cleanup helpers that strip script, iframe, frame and object blocks remove far too much when a page holds more than one such block. Everything from the first opening tag to the last closing tag vanishes, including the ordinary content between separate blocks. Each block should be removed on its own so that the text between blocks is kept.

ClearHtmlGetRidOfScript, ClearHtmlGetRidOfFrame and ClearHtmlGetRidOfObject each run one Regex.Replace per tag type. The pattern has the shape `<tag([^>])*>(\w|\W)*</tag([^>])*>`. The comment over the script pattern already names the cause: `(\w|\W)*` is greedy. Given two script blocks with a paragraph between them, one match runs from the first `<script` to the last `</script>`, and the paragraph is deleted along with the scripts. The iframe, frame and object patterns have the same shape and the same fault.

The smallest fix is to make that quantifier lazy, `(\w|\W)*?`. Each match then stops at the nearest closing tag, and every block is replaced separately. I'm keeping the rest of each pattern as it is, including the inline `(?i)` next to RegexOptions.IgnoreCase, so that nothing else changes. I'll remove the comment because it would no longer be true. The lazy form does not handle nested same-name tags, but those are unusual for these elements. One point to check: the frame pattern `<frame([^>])*>` could also match a `<frameset>` opening tag, and that was true before too.

Tests should cover two separate blocks of each tag type with text between them and check that the text survives. They should also cover a single block, mixed case, and attributes on the closing tag.